When the panel cannot be reached, an Ethernet download still carries on after the connection has failed, with nothing to send on. An upload to a fresh install fails because the Samples folder next to the program does not exist. Both should fail cleanly or just work. Users see these failures, and they block automated transfer tests.

TCPEthernetDownload goes straight into setting CommonConstants.communicationStatus to COMM_RUNNING and checking the abort flag. It never checks netstream. If Open has already reported the time-out, netstream is probably still null, so the later sends would throw or report a second, misleading state. I want an early return of false when netstream is null. I put it before the status change so that the time-out Open reported stays the last state the caller sees.

The upload path builds strUploadFileName under strApplicationPath\Samples. It creates the QT log folder when that is missing, but it never creates Samples, so writing test.zip fails on a clean install. Directory.CreateDirectory does nothing when the folder already exists, so I call it without an Exists check. The QT upload path in another class has the same gap and needs the same fix. A test should cover two cases: a download with no reachable panel ends with a time-out or not-connected state and no exception, and an upload into a folder without Samples succeeds.